The journey tests no longer pin down how the game behaves now. The time-away popup is supposed to give way when another screen opens, keeping its amount for the next offer. A second return while it shows should replace it and carry its amount on, rather than being ignored. The golden egg should pay out once the purchase succeeds, and a dismissed daily reward must not pay twice. The tests need to cover these paths so that later changes cannot quietly break them, and the purchase setup should be written once instead of copied into every test.

As the tests stand, the time-away test has the popup open on resume and pauses to read `Game.returnSinceAwayAmount`. It then resumes and asserts that the same popup instance is still current. That matches `OfferTimeAway`, which skips the offer while `isTimeSinceAwayShowing` is set. The screen manager now dismisses the time-away popup in `SpawnScreen` and runs its logic so the amount is kept, or paid if an ad doubled it. `OfferTimeAway` no longer checks whether a popup is showing. The `Assert.Same` expectation is therefore wrong and has to be turned around.

I'll rebuild that test in two stages. First, with the popup up, I press `BoostsButton`. `returnSinceAwayAmount` should stay above zero and `isTimeSinceAwayShowing` should become false, which shows the other screen took over without paying anything. Next I pause, sleep a little over a second, and resume. A popup should come back, and I keep a reference to it. I pause again and read the amount, which must be more than `kept + 1` because the new absence has been added on. After another sleep and resume, the current screen must be a different `TimeSinceAwayPopup` instance. The last collect presses Yes, so the payout is doubled. It also includes the seconds of the final absence, so the bounds move from exactly twice `offered` to somewhat above it. The window of +2 to +6 probably leaves room for timing jitter. I should check it against the actual per-second income of a single first pod.

For the golden egg, the test currently presses it with no purchase set up and shows skulls staying at 20. I'll keep that unpaid check and rename the test to say that it pays only when paid. Then I queue a successful purchase for `goldenegg` and press it again. Skulls should reach 40, which is the egg's own 20 once more. The skull pack test already builds a full `UM_PurchaseResult` inline through the test-only `NextResultForTest` hook. With a second use coming, I'll move that into a private static `PayNextPurchase(id, price)` that fills in the product, a formatted price and the receipt fields. The skull pack test keeps its expected 55 skulls.

For the daily reward, the concern is a second press reaching the button after the popup has started shrinking away. Once it is dismissed, pressing `DailyRewardPopup/Dismiss` again should come back through `host.Execute` with "is not showing". Brains must stay within the same range, so the reward is not paid twice.

On edge cases: the time-away flow depends on real waits of 1100 ms, because the offer needs at least one second since the save. The sleeps have to stay above that, or the second popup never appears and the test fails in a misleading way. In `DismissTimeSinceAwayPopup`, clearing `currentScreen` only when it is the popup matters, because `SpawnScreen` otherwise dismisses it a second time. The test covers this indirectly when `BoostsButton` opens cleanly.

Other files change alongside this one. The prestige and tutorial journey tests cover the reset multiplier, the other sites' income, restarting at `OpenResearch`, cancelling reminders and the music pitch. I'll leave them to their own tests. In this file, what the tests have to pin down is keep-on-other-screen, replace-on-return with a carried amount, no double daily reward, and a golden egg that pays only on a successful purchase.